When the app starts, the resource check window opens but never finishes. Every resource already ships in the build, so there is nothing to download, yet the app sits on this window and never reaches the resource update stage. Startup should pass through this window without getting stuck.

Right now HKResouseCheckWindow only wires up the play-time confirm button in Awake and keeps a callback for that confirm. Nothing in the window ever moves the app flow forward. Because the build carries all resources, no download step will ever finish and hand control on, so the window just stays open. I want the check to count as done at once and switch the state with HKAppMain.ChagneToAppSatate(typeof(HKAppStateResUpdate)). I'll do it on the window's first frame instead of inside OnOpen, so the open sequence and any base-class work finish before the state changes underneath the window. A flag that OnOpen clears keeps the switch to a single call per opening, even if Update keeps running afterward or the window is reopened later.

Two things still need a look. One is whether leaving HKAppStateResUpdate closes this window. The other is whether the play-time notice is supposed to block this transition; here it doesn't, and I'm leaving that flow as it is. A test should confirm that each opening changes the state exactly once, on the first frame, and again after a reopen.